Tests outside the `Program` class cannot build the game's first scene or its main menu the way the program does. The builders are private, so tests have to copy the scene setup, and those copies drift from the real start. Tests should be able to build these scenes with the program's own code.

Right now `Program` has two private static methods. `BuildFirstScene` creates the Global object, with settings, log, clock and languages, and the rest of the first scene. `BuildMainMenu` creates a SaveGame if there is no instance yet, then the menu objects. Each object is built inactive, filled, then activated, so Awake and OnEnable see the values already set. The new test base class is in a different assembly, and its helper needs to call `Program.BuildFirstScene()`. It cannot do that while the method is private. Rebuilding the scene inside the tests would mean keeping a second copy of the setup.

I'll make both methods public and change nothing else. I could have used reflection or InternalsVisibleTo instead. Making them public is simpler, and `BuildMainMenu` probably has the same need, so I open it too. There is one thing a test should check: restart the game, build the first scene again, and confirm that settings and language saved in PlayerPrefs come back.